The special mode's jobs are barely covered by tests. The only one today is a single memory-check test that sits among the ordinary data job tests. The easy demo, where actions repeat a set number of times and can be stopped, is not tested at all. I want the special-mode jobs to have their own tested home, and they still have to run in a test process of their own.

Right now `DataJobTests` holds `MemoryCheckInTheSpecialModeShowsItsCompletion`. The test shows the port window and presses Ctrl+Shift+2 through `COM_SET_KeyDown` to enter the special mode. It then runs a connected script that clicks MOMCH and checks for "> @0,MOMCH". In a Finally block it clears `ura_1` and sends a plain key to leave the mode. It carries the `Mode=Special` trait because a shown 受信データ box under Mono slows every later append, so tests/run.sh runs it apart. A second special-mode test, for the easy demo, would have to copy that whole enter/leave wrapping.

So I'm moving the test into a new class with its own collection and a class-level Special trait. That class gets one shared helper that enters the mode, runs the script, and always restores the normal mode. I'm not adding a second test to `DataJobTests`. Doing that would mix special-mode tests with the rest and duplicate the wrapping.

The moved test now clicks the button through `MotionTests.Press` instead of the local `Run`. The new easy-demo test needs to pin down three things. With a count of 2, the demo runs exactly twice and sends MOVP twice. When stopped partway through a count of 100, the counter ends at 1 or 2, since the stop races with the next round. Finally, the test has to leave the first tab selected again. I should check that run.sh still picks these tests up through the trait.